The Deribit connector loses instrument changes. When symbols are added or removed while the work loop is handling the previous batch, some of those additions or removals are dropped and never subscribed or unsubscribed. The lists are also touched from two threads without coordination. Every symbol change reported through the change event should reach the socket exactly once, even when changes arrive mid-tick.

Today the change handler appends to addedSymbols and deletedSymbols from whatever thread raises the event. The work loop checks each list with Any(), passes the live list to PublicDeribitWrapper, and then assigns a fresh empty list. Anything the handler appends after the wrapper call begins, or between the call and the reassignment, is lost. The wrapper may also be iterating the list while the handler calls Add on it, and plain List is not built for concurrent use. Binance, Bittrex, Mexc and BitMart use the same pattern and need the same treatment.

I plan to lock each list in the handler and in the loop. The loop takes a snapshot under the lock, calls the wrapper with the snapshot outside the lock so socket work doesn't block the event, then removes the first snapshot.Count entries under the lock. That relies on the handler only ever appending, so the head of the list is exactly what was sent. Anything appended meanwhile stays for the next tick. Swapping in a new list would change the lock object, so the list instance has to stay fixed. The order stays the same, removals before additions. A test should raise the change event while the subscribe call is blocked and check that the late symbol goes out on the following tick, sent once.